The music manager's sound settings do not work. `isPlayBGM` and `isPlayClip` are getter-only properties with no backing value, so the saved on/off choices are never read. That also decides whether the main menu music starts in `Awake`. `LoadRes` is empty, so the common sound effects are never loaded ahead of time. Callers such as the gold reward window, which plays "Hecheng-DuJinBi", depend on those clips. The class also still uses an old static loading call. Sound should follow the saved player setting and be on by default, common clips should be ready when the game starts, and callers need a way to set the volume of one-shot effects.

Right now both `isPlayBGM` and `isPlayClip` are bare `get;` auto-properties with no setter, so nothing ever makes them true. `Awake` checks `isPlayBGM` before calling `BGMPlay(Bgm_Main)`, and the other files now check `MgrMusic.Instance.isPlayClip` in place of the old global music flag. I'll read each flag from `PlayerPrefs` using `IsPlayBGMKey` and `IsPlayClipKey`, with a default of 1, so a first run plays sound and whatever the settings screen saves is honoured. Reading straight from `PlayerPrefs` each time means there is no cached copy that can go stale.

The loading calls go through `ResManager.instance.LoadAssetAsync`, because the rest of the code now calls it that way (`WeaponInfo` and `JumpKickState` both do). `LoadRes` will go through `AudioNames.clipNameArray` plus a few named clips: the attack, button, win and jump-kick names, along with "JumpKick" and "Hecheng-DuJinBi". Each load is fired as its own async call that stores the result in `_audioClipDic` by indexer, not with `Add`. That way a duplicate key can't throw if `BGMPlay` or the click-sound load in `Awake` lands on the same name. The catch is that the loads run without being awaited, so a clip can be missing from the dictionary for a short time after `Awake`. The lookup code for one-shot sounds probably needs a look to make sure it handles a missing key without an error. I call `LoadRes` in `Awake` before the BGM check so the loads start as soon as possible.

I'm also adding `SetShotVolume` so callers can change `ShotAudioSource2D.volume` without having to play a clip. A test should set the `PlayerPrefs` keys to 0 and check that both flags come back false. It should also check that both default to true when no value is stored, and that a clip named in `LoadRes` ends up in the dictionary.